The catalog UI code is cluttered with explicit casts that are no longer needed. The group color menu items are cast to DropDownBarItem every time their PopupControlContainer is set or read. Elsewhere, OpenBinderAction is cast to BaseAction and a button is cast to IActionable before DetermineState is called. These casts hide the real types and make the code harder to read. They could also mask a type mismatch later on. The code should use these members directly and behave exactly as it does today.

In this file, changeGroupItemColorMenuItem and changeGroupViewColorMenuItem are created as DropDownMenuItemCV. At setup, each gets a color popup assigned to PopupControlContainer through a cast to DropDownBarItem. When a catalog group is selected, the popups are read back through the same cast and given the closest known color to the group's ViewColor or BackColor, so the current color shows as preselected. The cast only makes sense if the declared type of those fields does not expose PopupControlContainer directly. I expect the fields are typed so that the property is accessible, probably through DropDownMenuItemCV deriving from DropDownBarItem, which would make the cast redundant. I still need to check the field declarations before I remove it.

Removing the casts changes only syntax, provided the declared types bind to the same members. Unless the declared type hides the member with `new` or implements it explicitly alongside a different public member, the compiler resolves the same property or the build fails, so in that case there is no runtime path that differs. The `as ColorPopupControlContainer` check and its null guard stay as they are, because the container property is probably typed more generally than the color popup. I also keep the order of operations in the setup methods: subscribe to ColorSelected, set the standard color group, then attach the popup.

The same kind of cleanup applies in the related files. The BaseAction casts on OpenBinderAction, passed into the AppReportNode, AppBinderNode and AppSheetNode constructors, go away, as does the IActionable cast on saveLayoutStateBtn before DetermineState. Each removal relies on the declared type already matching, and the build is what confirms that. No behavioral test is needed beyond a successful compile. A manual check is still worthwhile: open the group context menu, confirm that both color popups appear with the group's current colors preselected, and confirm that picking a color still raises the handlers.